The five reel scripts (FirstLineSpin through FiveLineSpin, including ForthLineSpin) each have two stop routines with unclear names, OneFAGE and case0Funtion. Anyone reading the landing code in Update can't tell which one picks a random stop and which one applies a fixed layout. The misspelling "Funtion" makes this worse. I'd like both routines renamed so they describe what they do, with the same names used in all five reel classes. Comments that mention them should match. Spin and landing behaviour must stay exactly as it is.

In ForthLineSpin, landing checks SO1.ForReelStop_int. When it is 1, case0Funtion places the symbols in a fixed layout, but only if ForPlayVideo_int is 1, 2 or 3. For any other value it calls OneFAGE, which rotates the ten-slot ring by a random offset and keeps the cyclic order. Neither name says this. I'll rename OneFAGE to RandomLayout and case0Funtion to PresetLayout, since those match the two branches of the ForReelStop_int test. This is a pure rename. The method bodies, the access modifiers (private in ThirdLineSpin, default elsewhere) and the call sites stay the same in structure.

The sibling reels SecondLineSpin, ThirdLineSpin, FirstLineSpin and FiveLineSpin use the same pair of names. I'll rename them there too, so one vocabulary covers all reels. Several comments refer to the old names, such as the Start comment saying the home layout matches "case 0 of OneFAGE" and the Update comment explaining the fixed-layout branch. I'll update those in the same pass so they don't point at methods that no longer exist. In FiveLineSpin the local variable rFg inside the random routine is just as unclear. I'll rename it to RandomNum, as SecondLineSpin already uses, and update its comment. The methods are private to each MonoBehaviour, so nothing outside these classes should be calling them. It is still worth a project-wide search for any string-based invocation such as SendMessage or Invoke before I'm sure.

No behaviour changes, so a test only needs to confirm the old behaviour still holds. After a stop with ForReelStop_int equal to 1 and ForPlayVideo_int equal to 1, 2 or 3, each reel should land on the same preset positions as before. With any other ForReelStop_int, each reel should land on one of the ten rotations of the starting order. The project must also compile with no remaining references to the old names.